In `StartDownload`, the local delegates and the loop variable have cryptic one- or two-letter names: `T` for the success handler, `F` for the failure handler, and `GM` for each `GameUpdateList` entry. A reader has to open each lambda body to learn what it does, and `GM` suggests something unrelated to a downloadable file. I want these locals renamed so their role shows at the point of use. Behaviour must stay exactly the same: same subscription order, same skip-if-exists check, same coroutine per file.

Right now `StartDownload` builds two local delegates. `T` copies everything from `DownloadPath` to `AssetBundlePath` through `FileHelper`, sets `ClientVersion` from `ServerResp.versionNo`, and stores it in `PlayerPrefs` under `VersionKey`. `F` handles failure and, judging by its opening check on `DownloadList`, probably clears the pending download list. The method then loops over `DownloadList`. Each entry is `GM`: it either decrements `DownloadCount` when `CheckExist` finds the file for the server version, or it starts the `Download` coroutine. The names say nothing about any of this, which makes the callback wiring hard to review.

I'll rename `T` to `copyAndSaveVersion`, `F` to `clearDownloads`, and `GM` to `file`. Each name describes what the thing actually does. The order of the subscription calls must not change. On success, the internal copy runs before the caller's `_LoadSuccess`. On failure, the caller's `_LoadFail` is subscribed before the cleanup. Reordering these could let a caller see stale files or an emptied list, so I am only renaming, not restructuring. I considered folding the lambdas into named private methods, but that would widen the change beyond readability. `file` does not clash with any other identifier in the method.

All three are locals, so nothing outside `StartDownload` needs to change. This goes alongside a similar tidy-up of numbered `item` locals in the operation client. No behaviour changes, so no new test is strictly needed. An existing download flow should still copy files and persist the version on success, and should still skip entries that already exist.